The scripts for the classroom desk ending, and several other gameplay scripts, are full of redundant casts. There are double casts through object before a component type, casts of values that already have the target type, and casts to a base class just to reach a member. They make already long GameObject.Find/GetComponent chains hard to read and review. I want these expressions reduced to the plainest form that compiles to the same thing. Sitting down at the desk, the time-lapse, the music and the animations must all behave exactly as they do now.

In deskCommonEnding, every lookup of a component through the non-generic GetComponent(typeof(...)) is written as a double cast. The Component result goes to object, then to the concrete component type: attributes, mainScript, CharacterController, clockRotation. Separately, GetComponent<Animator>() is wrapped in an explicit (Animator) cast even though the generic call already returns Animator. In timelaps, the crosshair field of mainScript is cast to Behaviour before its enabled flag is set to false. None of this changes the result. It just adds parentheses to lines that are already long.

The cause is simply noise. GetComponent(Type) returns Component, and casting Component directly to a MonoBehaviour subclass or to CharacterController is an ordinary downcast. Routing it through object first adds nothing. A null result stays null either way, and a mismatched type would throw the same InvalidCastException either way. The generic GetComponent<Animator>() needs no cast at all. The crosshair cast to Behaviour only makes sense if crosshair's declared type lacks enabled. I still need to check its declared type in mainScript. It is probably a UI Graphic such as an Image or Text, or some other Behaviour subclass, in which case crosshair.enabled resolves directly.

I could go further and switch every GetComponent(typeof(T)) call to the generic GetComponent<T>(), or cache the Player lookups in fields. The file already mixes both styles, since the Animator calls are generic. But either step changes more than the cleanup asks for. Caching in particular changes when GameObject.Find runs, which could matter if the Player object is swapped or loaded additively. So I keep the explicit-type lookups and their single outer cast. I drop only the inner (object) step, the redundant (Animator) cast and the (Behaviour) wrapper. Each remaining expression should compile to the same calls in the same order.

For edge cases, the condition in Update that coerces target to a string and looks up its attributes component must keep its exact structure. That means the null check on target first, then the null check on the component, then the distance and name comparison with their current precedence. I only remove the (object) inside it and leave the operators and the 1.2f bound alone. In seat and timelaps, the sequence matters. The level loads, music mutes, a 2.5 second wait follows, then the controller disables and the seatDownDesk animation plays. Later the clock's ableTimeLaps is set, the moveToBoard, classSun and classSunMain animations play, and playBgMusic gets timeLapsMusic at 0.4f. All of that has to stay in its current order.

The same cleanup belongs in the other scripts that use this pattern. In read, the ((Component)this) and ((Object)this.gameObject).name casts go. In holderPull, so does the (Text) on a generic GetComponent<Text>(). In puzzleJump, the ((Object)other.gameObject).name comparisons and the nested Component/Transform casts around GetChild chains go too. In iphone, the (object) steps before camShake, TextMesh and wanderZone go. Any remaining file with the same double-cast habit should get the same treatment, so the codebase ends up consistent.

Since this is meant to be a no-op, the first check is that the project compiles without new warnings, especially the crosshair line. Beyond that, a play-through of the desk ending should pin down the visible behaviour. The advice text must hide when the player is out of range. Pressing Interact must show "Lesson is about to begin." for the same duration. The player must sit, the board move and lighting animations must run, and the time-lapse music must play once without looping. If that sequence is identical, the change did what it should.